When the equipment trees are shown as a hierarchy, each type folder is titled with the raw enum name, so users see strings like "Recorder", "Camera" or "VideoEncoder". These are not localized and do not match the equipment division names used elsewhere in the settings screens. The folder titles should show the proper localized division names, and they should be the same in both the normal tree and the check tree.

Right now, when `hierarchy` is true, both tree builders make a folder per `DBEquipmentType` by calling `type.ToString()`. That is where the untranslated enum identifiers come from. `SettingResource` already has localized strings `EQUIPMENT_DIV_RECORDER`, `EQUIPMENT_DIV_CAMERA` and `EQUIPMENT_DIV_ENCODER`, so the labels exist and only need to be mapped. I'll put one internal static mapper in `TreeViewItemAssistant` just before the drag-scroll code, and have both the `Folder(...)` call here and the `Node(...)` call in the check-tree assistant use it. Keeping the mapping in one shared place is better than copying the switch into each builder, because two copies would drift apart. I'm using a switch rather than building resource keys from the enum name by string, since the names don't line up (VideoEncoder maps to ENCODER) and a typo in a string key would fail silently.

Edge case: a type with no matching resource string, or a new enum member added later. Those go through the default branch and fall back to `ToString()`, so the tree still builds and shows the old label. A test should check that Recorder, Camera and VideoEncoder each return their `SettingResource` string. It should also check that some other type returns its enum name, and that both tree builders show the same folder titles.